Two bugs in the stage window. The bounds extension reports wrong extents whenever the stage camera was somewhere other than the origin. Creating a pet whose id is already on the stage throws an exception instead of replacing the old pet. Both should work reliably.

In the bounds-extension code, cameraMatrix is read from CameraStage.worldToCameraMatrix before the camera is moved to Vector3.zero. The comment says the camera is zeroed so the range computation stays simple, but the matrix is captured first. It therefore still reflects the old camera position, and whatever uses it when looping over the renderers sees a stale view. The fix is to reset the position first and read the matrix afterwards. Moving the reset earlier would also work, but reordering those two lines is the smallest change. I should check that the rest of the method doesn't rely on the pre-reset matrix.

In the pet-creation path, m_Objs.Add throws when r.id already exists, and the old object is left in the scene. I'll look up the existing entry with TryGetValue, destroy its gameObject if it is non-null, and assign through the indexer. A null entry is simply overwritten. A test should create two pets with the same id and check three things: no exception, only the new pet remains, and the dictionary maps the id to the new pet.